In the country air routes panel, deleting a route and then pressing add creates a new air route straight away, before any destination is picked. After a delete, add should only give an empty row, so the scenario gets no route the user never chose.

When a route row is removed, its TravelRoute is taken out of SelectedAirRoutes and the row object is recycled. But the row's routeImportance.onChange and destination.onSelect still hold OnRouteImportanceChanged and OnRouteDestinationSelected. The next AddRouteToTable gets that recycled row back and sets it up through SetByValue, which fires those stale handlers. The panel then treats that as the user picking a destination and stores a route. A fresh row does not have this problem, which is why it only shows up after a delete.

I could add a "populating" guard flag around SetByValue. But the stale subscription is the real cause, so I'll remove both delegates just before route.Recycle(). That way a recycled row comes back with nothing attached. I still need to check that AddRouteToTable attaches the handlers after it sets values, so that rows keep working. The test starts with egypt's routes, removes the germany route, then clicks add. It should find only egypt>france:0.025, with no extra route and the remaining importance unchanged.